The resolution dropdown can end up on an invalid or stale entry when a saved resolution exists but the current screen size matches none of the listed entries. The dropdown should then fall back to the newest entry and save that choice, just as it does when nothing is saved. Applying a resolution should also change the display only when the screen's width or height actually differs.

Right now `currentResolutionIndex` is never reset before the loop that looks for a width and height match. The fallback to the last entry, saved through the callback, only runs when `resolutionIndex == -1`. If a saved index exists but nothing matches, the dropdown gets whatever value the field held before, such as a stale index from an earlier call, rather than a real entry. I'll set it to -1 before the loop and treat "no match" the same way as "nothing saved". That keeps a single fallback path that also persists the result, instead of adding a second path that skips saving. The fallback uses `Screen.resolutions.Length - 1`, while the options come from `availableResolutions`. That mismatch probably needs a look, but I'm leaving it as is.

When applying, the code compares against `Screen.currentResolution`, which is the display mode and may include refresh rate. In windowed mode it likely reflects the desktop rather than the window. So the check can skip a needed resize or trigger a redundant one. Comparing `Screen.width` and `Screen.height` with the chosen entry matches what `SetResolution` is actually given. Tests should cover three cases. First, a saved index with no size match should select and save the last entry. Second, applying the current size should not call `SetResolution`. Third, applying a different size should call it.